The address kinds in the `AddressType` enum are being renamed to carry an explicit "Address" suffix: `NodeAddress`, `CardAddress`, `PortAddress`. The old bare names `Node` and `Card` read like element types rather than address kinds, which is confusing. Every place that resolves a parent address or builds an address by kind has to use the new names so the solution still compiles. SyncE wizard handling must keep working exactly as before: node lookups for SSM/PBMP and switch-request entries, and the slot/port matching check.

This SyncE code refers to address kinds in two ways. Four loops walk `SynceSsmPbmpDatabase`, `SynceSsmPbmp` and `SyncESwitchRequests` (the last one twice). Each resolves the key's node ancestor with `GetParentAddress(AddressType.Node)` and passes it to `FindElement<ISyncENode>`, skipping the entry when no node comes back. Separately, when building `configuredSlotPortCombinations`, it creates a card address with `Address.CreateAddress(nodeAddress, slotNumber - 1, "IFM-" + slotNumber, -1, AddressType.Card)` and derives a port address from it. Once the enum uses the new names, both `AddressType.Node` and `AddressType.Card` stop existing, so every one of these references must move to `NodeAddress` and `CardAddress`.

I could keep the old names as aliases on the enum so callers need not change. That would leave two names per value and undo the clarity the rename is meant to give. The other SyncE pass, the element manager, the EvveLia views, the SNMP northbound mapping and the service configurator all switch outright to the suffixed names, so this file should do the same rather than be the exception. Whether anything else still uses the old names needs a look across the rest of the solution.

The sensitive spot is the synthesized card address. The comment says it must match the real port addresses, or the `ContainsKey` check fails. So the new name has to denote the same kind that real card addresses carry, not merely something that compiles. The null-node skip and every other argument stay as they are. A test should confirm two things. A property address under a known node still resolves to that node for the SSM/PBMP and switch-request loops. A configured slot/port pair still produces a port address equal to the real port's, so `ContainsKey` succeeds.